The cloud destination code for SkyDrive and Box.com builds every request parameter (access tokens, bearer headers, paging values, upload fields) by creating a `Parameter` with property initializers and setting `Type`, `Name` and `Value` one by one. That pattern ties us to a particular shape of the `Parameter` class. We want to move to a RestSharp release where that style probably no longer compiles. The requests must keep sending exactly the same names, values and parameter types so that folder listing, creation, quota and upload calls keep working unchanged.

In the SkyDrive folder code, each request builds an object-initialized `Parameter` before calling `AddParameter`. The folder lookup passes `access_token` as `GetOrPost`. Folder creation sends an `Authorization` bearer header and a `Content-Type: application/json` header, then adds a JSON body with the folder name. The child listing passes `access_token`, `limit` and `offset`, all as `GetOrPost`. The Box.com folder, file and user classes, and the other SkyDrive classes, use the same pattern. That construction style is probably what breaks against the newer RestSharp, so every such site has to move at once, across both providers.

The least disruptive fix is the `AddParameter(name, value, type)` overload. It keeps the fluent chaining these calls already rely on, and it removes the verbose initializer blocks. I keep every name, value and `ParameterType` exactly as it is today, and I keep the order of the calls. The Box.com user lookup builds a standalone `header` variable before adding it, so there I use the three-argument `Parameter` constructor instead of inlining it. I considered writing small helpers for the token and header, but that would change more than the upgrade needs.

Edge cases are small. `limit` and `offset` are still passed as object values, so their formatting should not change. The create-folder request still sets `RequestFormat` to JSON and also sends an explicit `Content-Type` header; I leave both alone. The files not listed here still need a check for any remaining initializer-style `Parameter` use. A test should build each request and assert its parameter collection: the same names, values and types as before. That covers the bearer header string format, the `GetOrPost` placement of `access_token`, and the paging values.